The switchgear standard types now treat IEC devices as the "Industrial" category. The upstream breaker's breaking-capacity lookup still tests for the old IEC value. It must keep returning Icu for industrial (IEC) devices and Icn for every other standard. Otherwise discrimination checks use the wrong rating.

The method resolves the standard with GetValueToStandardType and builds a CircuitBreakerSolution from the user's upstream selection through SwitchgearManualChoiceController.BuildDbSolutionFromUserSelection. It then returns the Icu value when the type equals SwitchgearStandardTypeOf.IEC, and Icn otherwise. Because the enum's IEC-style member is becoming Industrial, this comparison has to follow that name. If it does not, the code either stops compiling or, with any lingering alias, could quietly fall through to Icn for industrial breakers. I keep the two-way branch exactly as it is and only retarget the condition and its comment. I am not turning it into a switch, since the rule is still "Industrial means Icu, everything else means Icn."

Other references to the old member elsewhere probably need the same update, and GetValueToStandardType's mapping should be checked so it yields Industrial for IEC inputs. A test should pin down that an industrial device returns Icu and that a non-industrial standard returns Icn.